The calibrator screen has no command that advances the calibration to its next state. The user should be able to trigger the next step. While a step runs, the other commands should be disabled. If a step reports a failure, the calibration should stay where it is and show the error. If a step takes longer than the allowed MaxTime, it should fail with the existing time-out message instead of hanging.

The view model already has TransitionToNextState, which takes a CancellationToken and returns an ICalibrationStateTransition carrying NextState, an Exception and an ErrorMessage. It also has UpdateState, the Transitioning flag, HasError/ErrorMessage and InvalidateCommands. Nothing ties these together into a bindable command, and that is the missing piece. I'll add a RelayCommand guarded by CanExecuteTransition, which probably already exists and should be checked. The command sets Transitioning and invalidates commands so the buttons disable. It creates _tokenSource with a MaxTime-second timeout, so the existing cancellation path can reach it. Then it awaits the transition.

A transition can report failure without throwing. I treat either a non-null Exception or a non-empty ErrorMessage as an error. In that case I log it, set HasError and show ErrorMessage, falling back to the exception's message, and I don't call UpdateState. An OperationCanceledException from the timeout maps to TheCalibrationFailedToLoadDueToATimeOut. The finally block disposes and clears the token source, resets Transitioning and re-invalidates commands. Tests should pin down three things: success advances the state, a reported error leaves the state unchanged with the message shown, and a timeout sets the time-out message and re-enables commands.